The native-ad test in AdsTests describes the wrong behaviour. Its comment says a failed load hides the panels. The setup only deactivates the linked container, so the test never checks that a loaded ad brings back a container that starts hidden. The test and its comment should describe and exercise the real contract: a successful load shows both panels.

In NativeAdsLoadIntoTheirContainersAndRetryAfterAFailure, the setup marks the linked container as suppressed and sets only the linked game object inactive. The primary container stays active. The comment above the test says a failed load hides the panels and retries, and that the loaded ad fills both panels. That wording does not say that a successful load makes the panels visible. Because the primary container starts active, any assertion that it ends up shown would pass even if the service never activated it. I also want to set the primary container inactive in the setup. Then both panels start hidden, and showing them has to come from the load. I am rewording the comment so that a failed load only retries, while the loaded ad shows both panels and fills their texts and icons. The later assertions probably need a look to make sure they check active state on both objects.

Separately, the helper Count takes a fully qualified System.Collections.Generic.List. I'm adding the using directive and shortening the parameter type. This is a tidy-up only and does not change behaviour.